The GanttChart plugin's display command does not line up with the current common framework. It still casts the gantt chart's owner form to IgMdiChildForm to get the parent form, and it sets EgCommandResult.Cancel when it does nothing. The commands need to use the framework's current names so the plugin builds against it again. Declined commands must still stay out of undo/redo.

The command reaches its owner window through a property that casts ((InGanttChart)this.Executant).OwnerMdiChildForm to IgMdiChildForm and returns AsForm. When the command's condition fails, the else branch sets CommandResult to EgCommandResult.Cancel. The sibling commands (move, copy) have the same cast and the same Cancel assignment, and the colour change commands have the same Cancel assignment. The common framework now names the MDI child interface IcMdiChildForm, in the ZENRIVAN.Solution.Common.Framework.Applications.Forms namespace, and names the result Canceled. So I add that using, switch the cast, and rename the enum value. I keep the shape of the cast instead of adding a helper, so that all the commands stay uniform.

The `as` cast still yields null if the owner form does not implement the interface. That behaviour does not change. The new CnGanttChartForm derives from CcFileItemMdiChildForm, and I need to check that this type implements IcMdiChildForm so the cast succeeds. A test should open a gantt form, check that the owner-form property returns a non-null Form, and check that a declined command leaves CommandResult at Canceled with nothing recorded for undo.